The UI description and the path lookup treat a closed list, such as the unit sort list, as present. A closed list stays active but is shrunk to nothing. Tests and scripts cannot tell whether it is open, and they can click its buttons while it is closed. Objects scaled to zero should count as hidden.

Today the recursive Describe walks the children of a transform and includes every child whose gameObject.activeSelf is true. The path resolver picks the N-th matching child by name on the same test. Some lists, like the Member_Bot sort list, are opened and closed by scaling rather than deactivation. So a closed sortlist_obj shows up in the description, and its level_Btn or sortMask_Obj resolves as clickable. That does not match what a player can see or touch.

I'll put the rule in one helper, Shown, and use it in both places so the description and the lookup never disagree. An object counts as shown when it is active and its local x and y scale are both nonzero. Zero on either axis collapses it, and z doesn't matter for UI. I compare exactly against 0f, since tweens presumably end on exact zero. Scaling the parent hides the whole subtree, because neither the walk nor the lookup goes below it. The "#N" counting now skips collapsed siblings too, which is consistent. The test should check that the sort list is absent at first, present after clicking sort_Obj, and gone again after clicking its mask.